Two For Each loops over the product type names in SmartCoverInfo leave the loop variable untyped and rely on inference. That depends on Option Infer and does not match the explicit typing used elsewhere. Both loops should declare the variable's type explicitly, with no change in behaviour.

In SmartCoverInfo, typeNames is a String array holding "STD", "PRO", "ENT" and "LITE". Two loops walk it with a bare typeName. The first builds the matrixFieldNames set from "txtProduct" plus the type name plus "FullUserCount" or "InventoryUserCount". The second adds one 25 percent ColumnStyle per type to the matrix, and there it never reads typeName at all. With Option Infer on, typeName comes out as String. If inference were off, the bare form would instead refer to an outer variable or fail to compile, depending on Option Explicit. So the code depends on project options for something that should be stated directly.

I declare typeName As String in both loops. That is clearer than dropping the variable in the second loop and switching to a counted loop, and it keeps both loops looking alike. It does not change behaviour: the field names and the column count stay the same. A quick check that the matrix still gets five columns and that the field-name set is unchanged is enough. Other untyped loops in the project probably deserve a look too.